When a hierarchy download runs on a new workbook, the root workbook's sheets take the place of the blank ones. A sheet in the root workbook that has no cells, such as an empty notes sheet, seems to be lost. This happens at least when the download copies cell by cell rather than whole sheets. All sheets should come across by name and in their original order, whichever copy mode is set in the settings. This matters because users keep extra sheets in their workbooks and expect the download to reproduce the structure faithfully.

The hierarchy download test builds a root workbook with PALLETS and SETTINGS, loads it, then exports it into a fresh Session and checks the sheet names and a couple of values. It runs only once, with whatever copy mode the server config gives by default, and the root workbook holds no empty sheet. So nothing exercises the cell-by-cell path on a sheet that has no used cells. I suspect that path walks the used cells and never creates the target sheet when there are none, so the sheet disappears.

I want the test to cover both modes. I'll turn it into a theory over a bool, take a Config from _server.Config(), set CopyCellByCell from the parameter and pass that config to FileArgs. In the fixture constructor I'll open the file from Books.Create with ClosedXML and add an empty "NOTES" worksheet at position 2, before the Session loads it. That puts NOTES between PALLETS and SETTINGS, which also checks that order is kept and not just presence. The expected names become PALLETS, NOTES, SETTINGS. The existing value checks on PALLETS stay as they are, so the copy still has to bring the data.

The exporter will probably need to create or keep a target sheet for every source sheet before copying any cells, so an empty one still exists and sits in the right place. The upload steps in the fixture, PalletLoader and HierarchyLoad, still have to succeed with the extra sheet present. The other PALLETS assertions in this file depend on includeValues and should not be affected.